This reporting code no longer matches the types it works with. The shop robbery, crew and menu helpers now expose their state as read-only values rather than calls. The convoy code elsewhere sends drivers back on the road through one shared driving routine, which the hijack and ambush paths here do not use yet. The list of rival spots also needs to be sorted and labelled by each spot's identifier rather than by a display name. Please bring this part in line so the project builds and the robbery handoff, hijack and ambush flows behave as before.

Right now `TryExecuteRobbery` calls `IsReadyToFinish()`, `GetCrewPeds()`, `GetTargetPed()`, `GetGetawayVehicle()` and `GetSeatsByHandle()` on `ShopRobbery` as methods. The sibling code in this namespace already reads `IsSucceeded`, `GetTargetPed`, `GetSearchRadius` and similar members as properties, and reads `GetCurrentPed` and `IsMenuVisible` on the menu the same way. So this file is the odd one out and probably fails to build. The fix is to drop the call parentheses and leave the logic alone. The guard still returns false for a null robbery, one not ready to finish, or a missing `Tracker`. The crew filter still drops null, non-existent, dead and player peds. The `Tracker` call still gets the leader, the followers without the leader, the target, the gang, the getaway vehicle and the seat map.

One thing needs care. The log line uses `robbery.GetTargetPed?.Handle.ToString() ?? StringTable.TextSlot104()`. With a property the null-conditional still short-circuits, so a robbery with no target ped still falls back to the text slot. I keep that expression form and do not dereference the target directly.

The hijack and ambush paths call `ResumeCruise(driver, vehicle)` in four places. These are the full-vehicle early return, the completion callback on the recruit sequence, the ambush abort in `UpdateAmbush`, and the dismount branch that sets `IsDriving` and `convoyPhase = ConvoyPhase.Busy`. The convoy code in the other file now calls `ApplyDrivingTask` where it used to call `AssignConvoyTask`. I point these four call sites at that same routine. I do this instead of keeping a second wrapper, so there is one place that decides how the driver gets back on the road. I still need to check whether `ResumeCruise` has other callers and whether it can go. The ordering around these calls stays the same. In the full-vehicle case `PendingCommand` is set to `ApproachMode.Zero` before the driving task. That matters because the comment relies on that value to stop the hijack being retried every tick. In the ambush abort, `ResetAmbush` still runs before the driver is tasked.

For the rival spot list, the filter still drops spots whose `OwnerRefName` matches `gang.Ref`, ignoring case. Ordering moves from `spot.Id` to `spot.SpotId`, still using `StringComparer.OrdinalIgnoreCase`. The projected label moves from `spot.Name` to `spot.SpotId`. The spot model probably no longer carries the old `Id`/`Name` pair under those names, and showing the identifier keeps the label and the sort key the same. Because the sort ignores case, two identifiers that differ only in case keep whatever relative order the input gives.

Tests should cover these points:
- `TryExecuteRobbery` returns false when the robbery is not ready, when the crew is empty after filtering, and when the leader is dead or missing.
- A successful handoff leaves the leader out of the followers list.
- The hijack early return yields true with `PendingCommand` at `ApproachMode.Zero` and the driver given the shared driving task.
- The spot list excludes spots owned by the gang whatever their case, and lists the rest by identifier in case-insensitive order.